In the AMP compiler's module-removal code, two loop variables have terse, misleading names. The output-pin loop uses `o1`, and the input-pin loop in `RemoveModule` uses `m`, which reads like "module". The aim is names that state what each loop walks over, so the code is easier to read and review, with no change in behaviour.

In the reconnection logic, the code iterates `instance.Outputs` with a variable called `o1`. It copies that pin's `OutputDestinations` into a list and then disconnects each following input. In `RemoveModule`, it iterates `module.Inputs` with a variable called `m` and calls `Disconnect()` on each one before removing the module from `ModuleInstances`. The name `m` is especially confusing because `module` is in scope right beside it, so a reader could assume the loop disconnects modules rather than input pins. The name `o1` hints at a numbered series that does not exist.

The fix is to rename `o1` to `output` and `m` to `input`, matching the collections they come from. This is purely local renaming: no signatures, collections or control flow change. I only need to update each use inside the two loop bodies, and I should check that neither new name shadows an existing local in those scopes. Existing tests should pass unchanged, and no new test is needed.